The "oriontype" code from the shared data-source utility does not match the code the ODBC helper produces. Boolean comes out as "B" meaning yes/no, while Orion uses "B" for BLOB, and binary types get an empty code. Every data source should store one consistent type code.

Today DataSourceDBHelperUtils.DotNetDataTypeToOrionDataType keeps its own switch. String, Char and Guid map to S. The integer types map to I. Single, Double and Decimal map to N. DateTime, DateTimeOffset and TimeSpan map to D. Boolean maps to B, and anything else, binary included, gets an empty string. The ODBC helper also maps .NET types to Orion codes, and there B means BLOB. So a column typed through this utility can carry a different code from the same column read over ODBC. Keeping two tables means they will keep drifting, and I do not want to patch this copy to look like the other.

I will make the utility delegate to the ODBC helper's mapping, ODBCDataSourceDBHelper.DotNetDataTypeToOrionDataType1. The trailing "1" in that name is unclear, so I need to confirm it is the mapping the ODBC path actually uses. I will also update the summary so it says B stands for BLOB. Callers that relied on Boolean giving B or on an empty result for binary probably need a look, since any code that hid columns with an empty type may now see a code. A test should check that the utility and the ODBC helper give the same code for every .NET type name, including Boolean, Byte[] and unknown names.